The payment-notice report generator has several problems. When the last fee line has the same cost, customer, room, meter, contract and standard amount as the first line, its group is never written, and a customer with a single fee line gets no line at all. Earlier arrears are totalled from the due amount, not from the amount still owed. Names and texts containing characters like "&" or "<" break the report XML. The amount filter checks a running page total, so a multi-page notice can be saved only in part. Notices should be complete, correct and filtered on their full total.

The grouping loop over dtCommRoom works by comparing each row with the next one. It computes t as the next index and resets it to 0 past the end, so the last row is compared with the first. When every key matches (CostID, CustID, RoomID, HandID, meter sign, IncidentID, lease and contract IDs, and decPerStanAmount), the loop treats the next row as a continuation and does not close the run. That is right for neighbouring rows but wrong at the wrap. If the last row happens to match row 0, the final run never closes and is never emitted. With a one-row table the row is compared with itself, always matches, and nothing is written. The smallest fix is to refuse a match when t is 0. Then the last row always closes its run, and the comment above should say so. I prefer this to rewriting the wrap logic, because the rest of the loop body still reads drNext and I do not want to disturb that.

The earlier-arrears query already filters on DebtsAmount > 0 and IsCharge = 0, but the loop sums DueAmount. For a partly paid fee that overstates what the customer still owes. Summing DebtsAmount matches the filter and the meaning of "arrears". The comment describing the sum also changes to name DebtsAmount.

The report body is built by string concatenation into XML. Free text goes straight into elements: the community name, the customer name, the unit number (dybh), the fee name (fymc), PrintContent and strInscribe. An ampersand or angle bracket in any of them yields malformed XML. I will pass each through System.Security.SecurityElement.Escape at every place it is appended, including all three branches that write wznr and xqmc. Dates and decimals are formatted by us, so they need no escaping. Escape returns null for null input, and concatenating null gives an empty string, so a missing PrintContent still produces an empty element.

The amount filter currently compares decBJ with deAmount inside the per-page loop. decBJ grows page by page, so on a notice split across pages the early pages are judged on a partial total. A ">=" filter can skip the first pages and save the later ones, and "=" can match only one page. The filter is meant to be about the notice as a whole. So before the page loop I will sum the "je" column over every row of pft into a separate total and use that in all four cases. Each page then passes or fails together. I am leaving decBJ as it is, because it is probably still used for the per-page figures. The comment above the comparison should describe the notice total.

Edge cases to keep in mind: a two-row table whose rows match keeps merging row 0 into row 1, and then row 1 closes because t is 0. An empty strCompSymbol still saves nothing, as before. Rows with an unparsable "je" contribute whatever AppGlobal.StrToDec returns for them, probably zero.

Tests should cover four things. A single fee line must produce one output line. A table whose last and first rows share every key must emit the last run. A partly paid earlier fee must add only its DebtsAmount to the arrears. A customer or fee name containing "&" or "<" must yield XML that parses and round-trips the text. For a notice spanning more than 12 rows, a ">=" threshold between one page's total and the full total should save every page, not only the later ones.